Clicking on a date picker component in the 3D GUI does nothing beyond date selection: it does not bring up the component's options, while other controllers are expected to. The date picker, like its sibling controllers, should respond to a component click by building its options, so behaviour is consistent.

In the date picker controller's setup, after `ComputeGuiBehaviour` runs, the code sets the gfx's disabled state and feedback-bar visibility from the node's `isWaitingResponse` and `isDisable` flags and then calls `Update`. It also wires the gfx's value-change path back into `_datePickerNode.SetValue`. Nothing is attached to the gfx's `onClickComponentCallback`, so a click on the component never reaches any option-building logic. I subscribe `this.onBuildOptions` to `_datePickerGfx.onClickComponentCallback` at the same point, mirroring what I'm doing for the custom widget controller, which hooks `_baseGfx.onClickComponentCallback`. The `syvelin.Eden` using is added alongside, probably because the handler's signature or its body relies on a type from that namespace.

I use `+=` rather than the `Delegate.Combine` style used for the node callbacks. Either works. The subscription happens in setup, so if setup can run more than once on the same gfx, the handler would stack up; that probably needs a look at teardown to remove it symmetrically. A test should check that one click on the date picker invokes `onBuildOptions` exactly once.